On Mono, some themed buttons come up with no caption at all. A 23-pixel-high button in the 10-point font is one example. The text should show on these buttons under Mono as it does on .NET, so that users can tell what the buttons do.

The themeable button currently relies on base.OnPaint to draw its caption. Mono lays the caption out in the client area less 4 pixels on each side, with a height of at least Font.Height, and it draws no line taller than that box. A Mono line is often one pixel taller than Font.Height, so on a short button the only line gets dropped and the button stays blank.

I won't resize buttons or shrink the font, because that would alter layouts on every platform. Instead I keep the base painting and, only when Mono.Runtime is present, repeat Mono's box check. I take the larger of ClientSize.Height minus Padding.Vertical minus 8 and Font.Height, and compare it with the height MeasureString reports for the caption. When the line won't fit, I draw the caption myself with TextRenderer, centred over the whole ClientRectangle. I use ForeColor when the button is enabled and SystemColors.GrayText when it is disabled.

Taller buttons and .NET runs keep their current painting. A test should check a 23-pixel button in the 10-point font, which is probably only meaningful when run under Mono.